The scene-2 parameter classes for actor groups 5 and 6 construct themselves with enum member names and named arguments that do not line up with what the shared `Initialize` method and its enums offer. The light-scene, switching, blind and percent parameters use `ParameterType` names such as `List` and `Number`. The temperature parameter uses `Float`. All of them use `AddressAttribute.Absolute`. The other scene files use a different set of values. These classes should build against the current product-data types and describe their memory layout the same way every other scene parameter does. All addresses, sizes, ranges, masks, defaults and text references must stay unchanged.

Every parameter class here calls `Initialize` with thirteen named arguments, from `address:` through `bmpFileName:`. The enum-choice parameters for actor 5 on byte 51 and actor 6 on byte 53 pass `ParameterType.List`. The two percent variants pass `ParameterType.Number`. The two-byte temperature at address 50 passes `ParameterType.Float`. The group-6 enable flag at address 12 uses `List`, mask 0x05 and text parameter 23. All of them pass `AddressAttribute.Absolute`. The other scene files changing alongside this one are moving to a single vocabulary. They use `ENUM` for choice lists, `V_CONST` for percent values and `DPT` for the temperature, and they always use `AddressAttribute.None`. Those files were using `Enum`, `Percent`, `UnSigned`, `Float` and `NotConfigured`. Probably the older names no longer exist on the enums, or never did. Either way, this file stays out of step with the rest of the product database until it uses the same members.

I also want to drop the named arguments. Named arguments tie each call to the exact parameter names of `Initialize`. In the other files, the calls are positional. In one file, the text parameter is cast as `(int)(uint)98`, which suggests the declared type or names of that parameter are not what this file assumes. Positional calls match how every sibling class invokes the method and do not depend on the declared parameter names. The cost is that the argument order has to be right. The named order here runs address, address attribute, size, predefined value, mask, default, type, variable, run error, active flag, text parameter, display name, help file. That matches the positional order the other files use, so I can keep the same sequence and every value lands where it did before. I still need to check `Initialize`'s real signature once to confirm this.

The mapping of types follows what the other files already do for the same kinds of setting. Light-scene, switch, blind and actor-group selections become `ENUM`. The one-byte percent with range 255 becomes `V_CONST`, as in the scene-3 and scene-6 percent classes. The two-byte temperature with range 65535 and default 20 becomes `DPT`, as in the scene-3 temperature. I considered keeping `Absolute` and only renaming the types. However, no sibling uses anything other than `None`, so I am choosing consistency over a one-off attribute whose meaning is unclear.

The edge cases are the shared bytes. Byte 51 carries four actor-5 variants, and the comments say only one is visible at a time through `Exists`. Byte 53 does the same for actor 6. The temperature's second byte probably overlaps byte 51. None of that changes, because the addresses, sizes and predefined values stay identical. The group-6 flag keeps mask 0x05 and text parameter 23, which differ from the value fields. I must not normalise those while reformatting.

Other files also need attention. Any remaining scene files that still use `Absolute`, `List`, `Number`, `Float` or the other old names need the same treatment. I should search the project for the old member names so the build has no stragglers.

A test should construct each of these parameters and check several properties. It should confirm address 51 or 53 for the value fields, 50 with size 2 for the temperature, and 12 with mask 0x05 for the group flag. It should check the types, with `ENUM` for lists, `V_CONST` for percent and `DPT` for temperature, and `AddressAttribute.None` throughout. It should also confirm the unchanged defaults, text parameters and help-file names, so that a wrong positional order would fail loudly.